Content playback and analytics attribute everything to the wrong user. The service that checks content and tracks analytics asks local storage for the user id, display name and phone number under key names that sign-in never writes. So the analytics records are not tied to the signed-in user, and the video watermark leaves out the user's name and phone. Other pages (video playback, MCQ exam) have the same mismatch. Reads and writes need to use one agreed set of key names, so analytics and watermarks reflect the real signed-in user.

Today this service reads "USER_ID", "DISPLAY_NAME" and "PHONE_NUMBER" from `_storageService`. On sign-in, `AuthenticationManager` writes the id under "userId" in both `StoreUserData` and the refresh path, and removes "displayName" in `SignOut`. The upper-case names are never written anywhere I can find, so every `GetItem("USER_ID")` probably comes back empty. `Convert.ToInt32` then gives 0 for a null, or throws for an empty string, depending on what `GetItem` returns for a missing key. Either way, the `Analytics21` and `AnalyticsDetails21` lookups and the new records built in both the open path and the later update path get the wrong `UserId`. The watermark builder also ends up with empty name and phone segments.

Other readers do not agree with each other either. `PlayVideoPageModel` reads "Id" and `ShowMCQExamPageModel` reads "USER_ID". I want one spelling for the user id and will use "UserId" everywhere: the two writes and the removal in `AuthenticationManager`, both pages, and every read in this service. For the watermark I will read "displayName", which `SignOut` already removes, and "mobilePhone". That second key is probably what `StoreUserData` writes for the phone, but I still need to confirm it, because a near-miss spelling would put the watermark back where it is now.

I considered leaving the writers alone and changing only the readers to "userId". Renaming the writer to "UserId" lets me search for one distinctive string and check that every consumer uses it. The cost is that a user who signed in before this change has the id stored under "userId". Until they sign in again or the refresh path rewrites it, reads of "UserId" will fail the same way they do today. I think that is acceptable, but it is worth a look at whether the refresh runs on startup. `SignOut` should also clear the old "userId" key, or it stays in storage.

The same block builds a `ContentValidationTrackingModel` using named arguments. Those names no longer match the constructor's parameters, for example `opensCreditFromSerialKey`, `watchTimeCreditAdditionalFromAnalytics`, `watchTimeInSecondsDebitFromAnalytics`, `watchTimeInHoursCreditForProduct` and `eWatchTimeType`. I will rename the arguments to match and pass exactly the same values in the same order. This is a naming alignment only, not a change to what is passed. One point still needs a check: the parameter that now says hours receives `CurrentContent.ProductTotalAllowedDuration`, so I need to confirm that property is in the unit the model expects. I am not converting anything here.

A few more things need attention. Nothing else should still read "USER_ID", "DISPLAY_NAME", "PHONE_NUMBER" or "Id" for the user, so a search across the client is needed, including files I am not touching. The `using System;` added at the top of the new migration is unrelated to the key names and does not affect this work.

For tests, I want a sign-in through `AuthenticationManager` followed by a read through this service. The analytics lookup and any newly created `Analytics21` and `AnalyticsDetails21` records should carry the signed-in user's numeric id, not 0. A watermark type that includes the display name and phone should produce non-empty segments with the stored values. After `SignOut`, "UserId" should be gone from storage. A test that builds `ContentValidationTrackingModel` should confirm each argument lands in the intended parameter, so that a reordering cannot slip through silently.